The liquid density shown for a subcooled state comes out as the saturated-liquid value, so anything built on it ignores the subcooling. Separately, asking for a report template when the UI language has no enabled template yields nothing. Density should reflect the subcooled state, and report lookup should fall back sensibly.

In the subcooling block I compute t_liq as the saturated liquid temperature minus sc, then call Get_State_Prop_By_TP at that temperature and the condensing pressure. I take h_liq from h_sta, which is the state result. But d_liq comes from D_Liq, which is probably the saturation property still left over from the earlier saturation call. So the density ignores the subcooling. Reading D_sta from the same state call matches what I already do for enthalpy. A test should compare Global_Var.Density_Liq with the saturated D_Liq at Press_Cond and expect it to be clearly larger, say by more than 1 % for R410A subcooled by 8.3 K.

Get_Report_Template already captures Report_Templates[0] as defaultTemplate but never uses it. When no enabled template matches the UI language, FirstOrDefault returns null, and whoever builds the report then probably hits a null. Using DefaultIfEmpty(defaultTemplate).First() returns the first template instead. This still assumes the list has at least one entry.